With incentives switched on, peers are judged by upload/download ratios computed with whole-number division, so every ratio is rounded down before it is compared or weighted. A requester with 1 upload and 2 downloads rates 0 instead of about 0.67, and the cut-offs of 0.4, 0.8, 1.1 and 1.5 act like whole-number limits. Honest but slightly behind peers get refused, and an uploader stops serving only at a ratio of 2. Ratios and decisions should use the real fractional values so each threshold means what it says. A full run with incentives on should also still complete normally.

Today both ratio blocks hold their results in long variables. The "my rich" calculation divides (upPr + 1) by (downPr + 1) and (upSh + 1) by (downSh + 1) into myUpSh and myDownSh, and then weighs them 0.4 and 0.6. The block that rates another node does the same for privRatio, otherRatio and myRatio. It then checks them against 0.4, 1.1, 1.5 and 0.8. Because the division floors, the comments have to explain that otherRatio > 0.4 really means "at least 1" and myRatio > 1.5 really means "2 or more". The decisions rest on truncated numbers, not on the peer's real behaviour.

One fix the comments invite is to keep the longs and rewrite the thresholds as the whole numbers they already act as. That keeps the coarse rounding, though, and a 2/3 peer would still look like a freeloader. I want the ratios to be true fractions. So the ratio variables become double, and each operand is converted before dividing, so the division itself is done in floating point, not just the assignment. In the second block, myUpSh and myDownSh are raw shared counts, not ratios, so they stay long. Only privRatio, otherRatio and myRatio change type. In the first block the names myUpSh and myDownSh hold ratios, so they do become double. The weighted rich expression then works on doubles, and I still need to check how rich is declared so the sum is not narrowed again.

The +1 on both sides stays. It avoids dividing by zero and keeps an empty history at exactly 1.0, so that case does not move. The comments that describe integer flooring have to go. I replace them with a short note about the +1. The myRatio comment changes from "2 or more" to "above 1.5", since that is what the check means once the ratio is fractional.

A test should pin the shared-ratio gate for a requester past the starter window, asking a connected uploader with incentives on. A shared ratio of 2/3 should now be served, which integer division would refuse. A ratio of 1/5 should still be refused. The whole-program simulation test should also run with incentives both off and on. That way the on path, which depends on these ratios, is exercised end to end and still produces its statistics.